Comments in the per-folder project loop still read as a change log ("Mended: …") instead of describing what the code does. One also warns that a repeated Add fails within a record, which misleads readers. The comments should state current behaviour plainly.

The loop over inputFolders already calls slProjects.Clear() before handling each folder, and it works from inputFolders[i].ProjectID, guarded by ProjectID > 0. The comment above it, though, narrates an old defect: the first folder's ID used for every folder, and rows repeated across tables. The note beside slProjects.Add warns that a second call for the same project throws. That is true of Add, but it reads as a live hazard, even though the clear before each folder keeps the list fresh. I am rewriting both comments to describe present behaviour: each folder uses its own ProjectID, the list is cleared first, and each table holds only that folder's rows. Add still throws on a duplicate key, so I keep that fact and state that the caller clears the list before each call. The other "Mended" notes in the project get the same treatment.

No logic changes, so no behaviour moves. A test should still pin down that with several input folders, each table contains only rows for that folder's own ProjectID, and none from earlier folders.